The intubation and oxygen-therapy dialogs opened from this file's backdoor handling are built without access to the application's LLEAP event hub handler service. The related drug and tree-node dialogs elsewhere are gaining that service too. These dialogs should receive the service so they can take part in the application's event hub, consistent with the other places that open them.

Today this code opens an IntubationDialog on IntubationManager's active tube and registers the tube only when the user confirms with OK. It also opens a VentilationAndOxygenTherapyDialog from the active OxygenTherapyComposite's MaskType and Flow, cast to int so any fraction is dropped. Neither dialog is given the _lleapEventHubHandlerService. The dialogs' constructors probably now expect that service. Another file opening the same two dialogs, and the RegisterDrugDialog caller, are passing it as a new last argument. I pass the existing _lleapEventHubHandlerService field rather than having each dialog look the service up itself, which keeps them consistent with those callers.

The imports also shift. The Zalrevel.Widgets namespaces give way to ObsaVex and ManikinCapabilities, probably because the base types and the service-related types now live there. That needs a look so nothing else in the file still relies on Zalrevel. The OK-gated registration and the int cast of Flow stay as they are. I still need to check that _lleapEventHubHandlerService is set before this path runs. A test should confirm that both dialogs get a non-null service and that cancelling still registers nothing.